The Nickle street reference data type has three problems. Its CSV export header does not line up with its data rows: the header lists only the mapped columns, but each row also carries the two Soundex values. Tools that read the file by header shift or drop those columns. Creating alternative-name tables for Nickle data should use the Nickle alternative-name columns, not the main row's columns. Finally, Nickle's check for single-table versus per-state tables should use the same table-mode setting the other reference data types use. Otherwise it can pick the wrong table name.

Today GetColumnNamesAsCSV returns MappingColumnNames, and its own comment admits the header has two fewer entries than a GetAsCSV row. Those two extra values are the Soundex columns. So every consumer that pairs header names with values by position gets the last columns wrong or unlabelled. StandardColumnNames already describes the mapped columns followed by the two Soundex columns. That is the order GetAsCSV emits, so I return StandardColumnNames.ToArray() and rewrite the comment. I don't build a second list by appending two literal names to MappingColumnNames. That would duplicate knowledge that StandardColumnNames already holds and could drift.

The base row is gaining a way to emit CREATE TABLE statements for both main and alternative-name tables. For the alternative table it takes its standard columns from a row type named by a virtual AlternativeRow property, which defaults to the row itself. For Nickle that default would give the alt table the main street columns. So I override it to return a new ReferenceDataRowNickleStreetAlt, the same way the Dime and single-address rows point at their own Alt types. Returning a fresh instance from the getter is fine, since it only supplies column names. It is worth checking that the Alt type's StandardColumnNames really differ as expected.

The table-name logic compares MyConf.TableMultiplicityMode against ReferenceDataConfiguration.MultiplicityMode.OneTable. The single-address row is moving to TableMultiplicityModes.SingleTable, so Nickle should compare against that too. Otherwise it probably won't compile, or it will quietly test a different value. Per-state naming, base name plus "_" plus the state, stays as it is. I'll also drop the now-unused usings: point collections, directories and Shp2Kml.

Tests should check four things. The Nickle CSV header has the same length as a GetAsCSV row, and its last two entries are the Soundex columns. Single-table mode yields the bare TableBaseName. Per-state mode appends the state. A create-table test for the alt case should show Nickle's alternative columns, not the main row's.